In the level spawning code, the package and ammo spawn methods declare a local variable on one line and assign the instantiated object on the next. The ammo spawn loop also keeps a local that is never read. This is noise that may trigger compiler or IDE warnings. The code should be tidied with no change in behaviour.

Three spots follow the same pattern. `SpawnPackage` declares `Package packageInstance;` and assigns it from `Instantiate` on the following line. The loop over `packageSpawnPoints` does the same. The loop over `ammoSpawnPoints` does it with `Ammo ammoInstance`. In the two package cases the variable is used right away, to add to `packageInstances`, to hook `PackageSpawned` to `startScene.PlayAudioPackage`, and to pass to `hudManagerInstance` and `exitPoint`. Folding the declaration into the assignment is enough there. In the ammo loop the local is assigned and never read, which likely raises an unused-variable warning. There I keep the `Instantiate` call for its side effect and drop the variable.

I considered using `var` for the package cases, but keeping the explicit `Package` type matches the surrounding style and reads clearly. Nothing else in the file depends on these locals, because each one is scoped to its method or loop body. Spawn counts, positions, rotations and event subscriptions all stay the same. No new test is needed. Any existing check that the right number of packages and ammo pickups appear, with the audio and HUD subscriptions in place, should still pass.